The patient profile's instrument header no longer fits the updated shared presentation library. The icon, spacing, thumbnail-size and font-size values it uses have new names there, so this view model needs to move to them, keeping the same layout intent. A tube-length change also needs handling: today the header keeps showing the old tube size after the tube length changes on that ear, until something else rebuilds it. The header should pick up its own ear's change at once and ignore changes on the other ear, so the user does not see stale instrument details.

The view model builds the instrument header and details area from shared presentation values. The bimodal icon comes from IconTypes.RightSide or IconTypes.LeftSide, picked for the ear opposite this screen's EarSide. The details container and its inner groups take their spacing from MaterialAllSizes.Three and MaterialAllSizes.TinyMinus. The action item title uses FontSize.Normal, and both thumbnails have their height set through MaterialAllSizes.Six. The shared library now has a newer naming scheme, so each of these references has to move to its counterpart. Other view models in the same namespace are already moving to renamed members, such as FittingMode.SimulationMode and ProgrammingMode and InstrumentConnectionStatus.UseSession and ReadDevice, so this file is part of the same migration.

For each old value I pick the token that carries the same intent. The side icons become IconTypes.BiModalRightInstrument and BiModalLeftInstrument, and the opposite-side rule stays: a Left ear still shows the right-side icon. The outer content spacing, in both the vertical and the horizontal layouts, becomes MaterialAllSizes.XSmall. The tighter spacing of the detailsViewModel and receiverDetailsViewModel groups becomes Smallest. The thumbnail height becomes Medium, and the title font becomes FontSize.Body, with SemiBold weight, NoWrap and character ellipsis left as they are. I can't promise the pixel values match exactly. What I want is to keep the relative order: the inner groups stay tighter than the outer container, and the thumbnails stay sized to the title. I'd rather keep the existing structure than lay the header out again, because the layout and its comments stay correct and only the token names change.

The second need is behavioural. The header shows the tube size for this ear, but nothing rebuilds it when the tube length changes. I'm adding a handler, OnTubeLengthChanged, that takes an EventArgs<EarSide, ObjectName>. The Value of those args carries the ear side of the changed tube, and the handler calls ConstructInstrumentHeaderViewModel only when that side equals this view model's EarSide. Rebuilding the whole header is simpler and less fragile than patching one text item in place, because the construction method already clears and refills the content items.

There are a few edge cases. If eventargs is null, the null-conditional check fails and the handler does nothing. A change on the opposite ear is ignored, so a binaural screen doesn't rebuild both headers on every edit. I also need to confirm that rebuilding while the header is visible doesn't lose the state that was set up there, such as IsValidProduct and the visibility flags on the detail groups. It probably doesn't, since the same method is what sets them up in the first place.

The handler has to be wired up. I still need to find the event that publishes tube-length changes and subscribe to it where the other subscriptions are made. I also need to unsubscribe next to the StringService.AfterLanguageChange removal in the cleanup path, so disposed view models don't keep rebuilding. Any other uses of the old token names elsewhere in the project still need a look, because the build breaks wherever they remain.

Tests should pin down these points. A tube-length event for this ear rebuilds the header and the new tube size appears. An event for the other ear leaves the header untouched. Null args are a no-op. After disposal, the event no longer reaches the view model. A Left ear still gets BiModalRightInstrument, and a Right ear gets BiModalLeftInstrument.